Several method and delegate parameters across the codebase use PascalCase names such as `Item`, `Action`, `Maker` and `Sender`. These read like type names and shadow the types. Parameters should follow the usual camelCase convention so the code is consistent and easier to read, with no change in behavior.

In `InventoryRenderer.onInventoryItemChange` the parameters are called `Item` and `Action`. `Action` has the same name as the enum type `Inventory.Item.Action`, so a comparison like `Action == Inventory.Item.Action.pickup` is confusing to read. The handler plays `soundPickup` on a pickup and `soundDrop` on a drop. I rename the parameters to `item` and `action` and leave that logic alone. The handler probably subscribes to `Inventory.Item.onChangeItem`, so I also rename the parameters of the `ItemCallback` delegate to keep them matching. C# does not require the names to match, so this is only for consistency.

The same convention applies elsewhere. In `ListMaker2.ListItemStorageHelper.init`, lowercase parameters collide with the `maker` and `item` fields, so the assignments need `this.` to hit the fields rather than the parameters. Forgetting that would make them self-assignments, which the compiler only flags with a warning. Other files need the same sweep. A test only needs to show that pickup and drop still play their sounds and that `init` still sets both fields.